Several UI test classes each carry their own copy of the steps that log in as the seeded affiliate and reach the main menu. The same goes for reading the side-menu header and tapping menu rows. The copies are drifting apart, and changing the login flow means editing every test. The tests should share one way to do these steps so they stay short and consistent.

In this test, logging in is spelled out inline. It launches `TestData`, sets `AffiliateNumber` and `Password` on the `LoginViewModel`, taps "Iniciar sesión", and waits for `MainMenuDetail`. Then it digs the header out by casting `Application.Current.MainPage` to `MainMenuMaster` and reading its Master's `BindingContext` as a `MainMenuMasterViewModel`. Other test classes keep private `LogIn` and `TapRow` or `TapMenuRow` helpers that do nearly the same thing. One of them is keyed by group and index rather than row title. I am moving all of this into the shared `Ui` helper as `LogIn`, `MenuHeader`, `TapMenuRow` and `SubmitLogin`, so each test reads as intent rather than plumbing.

With that done, this file no longer needs the MainMenu view and view-model usings or Xamarin.Forms, so those imports go. The assertions stay exactly as they are: the header shows affiliate 100001, "María López García", "Clínica Hospital Mexicali", and the offline family table stores 100001 and 100002. That keeps the test's meaning while it rides on the shared helper. `Ui.LogIn` should probably keep the same seeded credentials and still wait for `MainMenuDetail`, so this test behaves as before.